Clean up the timestamp and string helpers in Module1 so they can be read and maintained, without changing any behavior. Today the code is full of meaningless locals such as num, num2 through num8, dateTime2, val and objectValue. It also has redundant copy-then-reassign temporaries and bare magic numbers like 2147483647. Following the month/day arithmetic or the overflow clamping in TimestampDifference is harder than it should be. Every function should keep returning exactly the same values, error codes and log calls. Names and structure should say what each value is: years, months, days, the epoch, a file time.

These helpers convert between Windows file-time timestamps, Unix seconds, SecureString and plain strings, and they split a timestamp into its date parts. The logic is fine. The hard part is reading it. TimestampDifference carries num2 as the result, num3 as months, num4 as days, num6 as years, and num5, num7 and num8 as throwaway intermediates. The Unix-time helpers copy the epoch into dateTime2 and then assign back and forth through val. Every catch block names the exception objectValue. The overflow checks compare against the literals 2147483647L, -2147483648L and -2147483647. My goal is to make the intent visible while keeping every observable result identical.

I'll rename by role. The 1970 DateTime becomes epoch. The accumulated results become value, timestamp, fileTime or difference, depending on what they hold. The month-math locals become years, months and days. The two DateTimes in TimestampDifference become dateTime1 and dateTime2 so the pair reads symmetrically. Exceptions become ex. The numeric literals become int.MaxValue and int.MinValue, and -2147483647 becomes -int.MaxValue, which is the same constant. That check exists because negating the swapped call can't produce int.MinValue directly: the swapped call clamps at int.MaxValue, and negating that gives -int.MaxValue. Writing it as -int.MaxValue makes that visible. I'm renaming rather than restructuring, because a larger rewrite would risk altering the cumulative and non-cumulative semantics, which the comments describe carefully.

A few simplifications need care. In UnixTimeToTimestamp, the old code set dateTime2 to val, and in local mode it replaced that with SpecifyKind(val, Local). Using a single dateTime and calling SpecifyKind on itself gives the same value, because nothing else touched it in between. In the same-month branch, num7 was either num3 or 1. Since num3 is already 0 there, that collapses to "set months to 1 when the end day is the last day of its month". I need to keep the condition exactly: dateTime1.Day must equal DaysInMonth of dateTime1's year and month, and the check only runs when dateTime2.Day is 1. Inlining num5 and num8 keeps the same operand order. It is all integer arithmetic on int Day, Month and Year values that widen to long, so overflow behavior is unchanged.

Edge cases to preserve: GetTimestampPart still starts at -1 for unknown parts. TimestampCreate still returns 0 when its range check fails or the DateTime constructor throws. StrToTimestamp still returns 0 with error 274 on a parse failure. The clamp still uses strict greater-than and less-than against the int limits and sets error 257. Inlining DateTime.UtcNow and TimeOfDay into single expressions changes nothing, since both were read exactly once before. Every Logger.Write call keeps the same arguments apart from the variable name.

Nothing outside this file should need to change. All the renames are locals and catch variables, and no signatures change. It is still worth a quick check that no partial of Module1 relies on these locals through anything unusual, which is unlikely.

Tests should pin current behavior before and after. I want round trips through UnixTimeToTimestamp and TimestampToUnixTime in both UTC and local modes, including a zero timestamp returning -1. For TimestampDifference I want the month cases: 2020-11-30 to 2021-02-05 should give 3 months before the day adjustment, a span from the 1st to the last day of the same month should count as one month, and 23 months should be 1 year. It also needs swapped arguments around the int.MinValue edge, cumulative milliseconds over a long span clamping to int.MaxValue with error 257, and an out-of-range part giving error 274. TimestampCreate with day 31 in a short month should return 0.